The test helper that drives the visualizer form has two members whose names read badly in tests. The property that reports which entity architecture is on screen is called just "Shown", which is easy to confuse with the simulation tests' own helper that reads a shown signal value. The double-click helper reads oddly when given a shape. Tests should read clearly: it should be obvious that one member returns the displayed architecture name and the other double-clicks on a given shape. Behaviour must stay the same, and every test that uses these members must keep passing.

The wrapper exposes a property Shown whose getter returns Current.Architecture.GetEntityArchitectureName(), and a method DoubleClick(Shape) that reflects into Control's non-public OnMouseDoubleClick on Diagram, passing a left-button, two-click MouseEventArgs at the centre of the shape. Both work. The problem is only naming. In the simulation test file there is a helper Shown(f, "u1.a") that returns a displayed signal value, and a few lines later the same test asserts on f.Shown for the architecture. Two different meanings of "shown" sit side by side, and a reader has to check which one is meant.

I will rename the property to ShownArchitecture so it says what it returns. I will rename the method to DoubleClickOn so a call like f.DoubleClickOn(Instance(f, "u1")) reads as a sentence. I could have renamed the static signal helper instead. But the property is the less specific one, and it is a member of the shared wrapper, so changing it gives one clear name used in every file. The bodies stay exactly as they are: the same getter expression and the same reflection call with the same coordinates.

Since these are public members of a test helper, every caller has to change with them. In this file those are the architecture-selection test, the navigation test that double-clicks u1 and then calls Up twice, and the bad-file test. The simulation test uses both members, and the Verilog test uses DoubleClickOn on a VerilogModule. I should search the test project for any other callers of .Shown or .DoubleClick( on the wrapper before building. I have to be careful not to touch the static Shown(f, name) helper. No new test is needed. The existing assertions on "ha(beh)" and "fa(struct)" after selection, double-click and Up already pin down the behaviour, and they should pass unchanged once they are renamed.